In the test that switches the settings folder through the "Parameter / Ordner für Einstellungen" menu, the routine that answers the IniOrdner dialog and clicks the menu item is written out twice. One copy applies the test folder and the other restores the previous one in the Finally block. The two copies differ only in the path typed into the dialog. I want the folder switch written once and used for both the switch and the restore, so the test is shorter and the two steps cannot drift apart.

Right now the test writes a modified Obrivo.ini into Ordner. It then runs a block on the UI thread that registers an Antwort handler for the "IniOrdner" window. That handler sets TextBox1.Text to Ordner and clicks Ok, and then the block clicks Haupt.IniOrdnerToolStripMenuItem. The Finally block repeats the same thing with Vorher, the path read from Haupt.IniPath before the switch. The only real difference between the two blocks is the path.

I'll pull this into a local Action(Of String) declared just before the Try. It takes the path and does the Ui / Antwort / PerformClick sequence. The Try then calls it with Ordner and the Finally calls it with Vorher. I'll add a short comment naming the menu entry so it is clear which dialog is being driven. I'd rather use a local lambda than a private helper method because this sequence seems to be needed only in this test, and the lambda keeps it next to where it is used. If other tests turn out to need the same folder switch, moving it to a shared helper would be the next step. That still needs a look across the rest of the test class.

The order of steps inside the UI call stays the same. The answer is registered before the menu click, which probably matters if the dialog opens modally during PerformClick. The restore stays in Finally, so a failed assertion still puts the settings path back. The assertions do not change: TabStepWidth is 7, picInterface.BackColor matches Teal, and the original ini file is left untouched.